Several test methods in MarkerTests carry a job-number prefix in their names, such as job6_, job16_, job12_, job9_ and job31_. These numbers say nothing about what the test checks, and they make test output and filtering harder to read. The test names should describe only the behaviour being verified, for example that the video plays on the sphere and loops, or that a hotspot opens and closes by gaze. The behaviour of the tests must not change.

In MarkerTests, some test methods start with a jobN_ prefix and then a descriptive snake_case phrase: video_plays_on_the_sphere_and_loops, subtitle_lines_follow_the_video_and_restart_on_loop, markers_show_and_hide_at_their_times_and_rearm_on_loop, hotspot_opens_and_closes_by_gaze, and spatial_audio_decoder_follows_the_video_clock_and_the_head. The number is probably a leftover tracking label. It adds nothing the rest of the name doesn't already say, and it clutters runner output and name-based filters.

The smallest fix is to drop the prefix and keep the descriptive part exactly as it is. I won't reword the phrases, because they already read well and match the style of the other tests. The attributes stay as they are. That includes the Theory with its two InlineData values (false and true) on the video test and the Fact attributes on the others. The test bodies stay as they are too, so clip, Player.until, ViewerFlow.lobby and the decoder assertions behave the same. Because xUnit finds tests through attributes rather than name patterns, renaming them does not affect discovery.

Other places may refer to these names as strings, such as CI filter expressions, scripts that run a single test, or documentation that cites a test. Those still need a look, and similar jobN_ prefixes in other test classes probably need the same treatment for consistency. I also need to check that no new name collides with an existing method in the class, since a duplicate would not compile. This change needs no new tests. The check is that the suite still builds, and that the same number of tests run and pass under the new names, including both data cases of the Theory.